The player information panel still refers to the old, protocol-style function-state names, such as the user-center, CDK, announcement and contact-GM icon states. It also carries protocol and communication imports it no longer needs. The function-state names are being renamed across the client, so this panel needs to use the new names. It should keep showing or hiding the same four buttons, so the code builds and behaves as before.

Right now the panel's button-visibility routine asks GlobalData.PlayerVo.IsFunctionOpen for four buttons. The user center entry is looked up in sdkUserButton under "userCenter" and the GM entry under "gm", and both are only touched if their key is present. The CDK button and the notice button are always set. Each one is checked against a FunctionStateType member with a long protocol-derived name, such as USER_CENTER_HALL_O_ICON or CDKEY_O_ICON. After that, btnGrid.repositionNow is set. FunctionStateType is being renamed to short names elsewhere: MainUIButton already moves to FunctionStateType.Facebook, and EFunctions members are renamed too. So these references have to move over as well, or the file won't compile. The mapping I'm using is USER_CENTER_HALL_O_ICON to UserCenter, CDKEY_O_ICON to CDK, ANNOUNCEMENT_HALL_O_ICON to LoginNotice, and CONTACT_GM_HALL_O_ICON to GM.

I'm only swapping enum names, not the logic. The key checks and the grid reposition stay exactly as they are, so the only risk is a wrong pairing. The notice-to-LoginNotice pairing is the one most worth double-checking against the enum's definition. I'm also dropping the Civil.Protocols.CGPB and Civil.Communicating usings. I believe nothing else in the file needs them, but the compiler will confirm that. A check worth doing is that, for a player with a known function-state set, each of the four buttons has the same visibility as before the rename.